ApplyDamage in the projectile base class reads as if physical hits deal 75% to shield and another 75% to health. It also keeps a second damage value that duplicates the shield one. Please make the code and its comment describe the real damage model, without changing behaviour.

Right now ApplyDamage computes shDamage and hpDamage with the same expression: AttackPower times 0.75 for DamageType.Physical, times 0.25 otherwise. The comment above them says the hit "splits" into separate shield and health portions. That suggests a physical hit can take up to 150% of AttackPower. The calculation that follows, going by its own comment, works from shDamage alone. It depletes the shield up to that amount and sends whatever is left over to health. So hpDamage appears to be dead and the comment misleads.

I'll delete hpDamage and reword the comment: physical deals 75%, other types 25%, and the shield absorbs it first. I'm not renaming shDamage or restructuring the overflow logic, so the change stays cosmetic. Removing the variable means the compiler will catch any remaining read of it. A test should pin that a physical hit costs shield plus health equal to 0.75×AttackPower. It should use 0.25× for other types, including when the shield runs out partway through the hit.